The battle data that interaction effects read from a visual agent depends directly on the simulation's player-agent type. That ties those effects to the Lornetro sim code. It should carry only the unit number and the firing-skill id, with the same values as today.

Today `AgentBattleData` keeps a `SimPlayerAgent` and reads both values from it on demand. `baseUnit` is `primaryCharacterDefinition.unitNumber`, or 0 without a definition. `FireSkillActionID` is `currentAction.instanceId` when both `behaviourComponent` and `currentAction` are non-null, and -1 otherwise. `VisualPlayerAgent.BattleData` builds a new instance from `simObject` on every access, or returns null. To drop the Lornetro dependency, I have the visual agent pass in plain values. The unit number is taken once at construction. The fire-skill id has to stay live, so it goes in as a `Func<int>` instead of a copied value.

`BattleData` builds a fresh object on each read, so snapshotting `baseUnit` probably matches the old behaviour. Someone holding the object for a long time would now see a stale unit number. I copy `simObject` into a local so the lambda keeps reading the same agent even if `simObject` changes later. `CurrentState` still needs a look to confirm it does not touch the removed field. Tests should cover: a null result for a null sim; 0 when there is no definition; -1 when either `behaviourComponent` or `currentAction` is missing; and an id that tracks a later change to `currentAction`.